Chambers found away from their place on the chamber grid are not put back. I want them moved to a position fitted by least squares over the whole grid, or over each of four quadrants, and measured again there. The analysis framework also has to build and run against the updated helpers.

In the block-check code, when no explicit spacing is given, the else branch fills nominalSpacing_x and nominalSpacing_y by calling GetChamberSize with out arguments. That method's parameters are changing to ref, so this call has to pass ref instead. With ref, C# requires both variables to be definitely assigned before the call. I need to check that they are initialised on every path that reaches the else branch. I also need to check whether GetChamberSize now reads the incoming values, because a stale default would then change the result.

Further down, the code builds nominalBlockSize from pixelSizeX and pixelSizeY after the optional swap through tmp. Those values are probably double now. SizeF takes only float, so I cast each one explicitly rather than change the field types throughout. The precision lost at pixel scale is negligible. A test should show that, with and without the swap, nominalBlockSize matches the pixel sizes. It should also show that spacing taken from the else branch is unchanged.